Every panel manager in the UI repeats the same boilerplate. Each one has a static Instance singleton, a serialized _myGameObject root, an Awake that reparents all sibling children under that root so the panel shows and hides as one unit, and an OnDestroy that clears Instance. The copies can drift apart and make new panels tedious to write. The shared behaviour should live in one place, and each panel should keep only its own UI logic.

Right now ClectUiForGetTheUpLevelStarManager derives from MonoBehaviour and declares its own static Instance and its own _myGameObject. In Awake it sets Instance if it is null, then copies transform's children into a list and reparents every child except _myGameObject under it. OnDestroy clears Instance only if it still points to this object. Several other panel classes have the same code, nearly line for line. I'm moving it into a generic abstract base, PanelUiManagerBase<T>, constrained to T : PanelUiManagerBase<T>. That keeps Instance typed per panel: each closed generic gets its own static field, and callers still write ClectUiForGetTheUpLevelStarManager.Instance. A single non-generic base would force casts on every caller and would share one static Instance across all panels.

_myGameObject becomes protected in the base. Its serialized name is unchanged, so the reference already set in the inspector should probably still deserialize, though it's worth checking in the prefab. This class has no Awake logic of its own, so it only drops its Awake, its OnDestroy and the now-unused System.Linq and System.Collections.Generic usings. The base Awake is virtual, so ShowTheCollectionTextureManager can override it and call base.Awake() first. To test, open the panel and confirm Instance is set, the children move under _myGameObject, and destroying the panel nulls Instance.